Nothing in the test suite covers the stink area's effect on rats. A rat that walks into an active stink area should be sent to a spot outside it, and the stink should switch itself off once its duration is over. Without a test, a break in either behaviour would go unnoticed. An end-to-end check is wanted, using the same AI setup the other tests use.

I want a test in the scent tests that builds a StinkArea with a trigger SphereCollider of radius 2, a duration of 5 seconds and stinkOnStart set. It also places a Rat_AI tagged "AI" at x = 6, outside the stink. After a couple of frames I move the rat to x = 1, inside the radius, and run two more frames. The test then pins down two things. First, the rat's targets contain an AIWander target whose x is beyond 2, so the target lies outside the area. Second, after 5 more seconds the stink's collider is disabled. It closes with the usual no-exceptions check. A NoiseManager also has to exist, because the rat probably needs one to run.

The AI tests already have a private MakeAI helper. The refugee test also sets up the AITarget prefab inline, and the target manager needs that prefab to create the wander target. I'll make MakeAI internal. I'll also move the prefab setup into an internal GiveTargetPrefab helper and have the refugee test call it, instead of copying that setup a second time.